The end-turn test spells out the same five-step check twice, once for passing the turn with the Space key and once for the End Turn button. Each check runs the command, asserts whose turn it is and what the turn message and player label say, then waits. The test should read as the story of the turn passing back and forth, with each hand-off stated once. Both hand-offs should keep exactly the same checks.

In EndTurn_SpaceAndButtonPassTheTurnToTheOtherSide there are two nearly identical blocks. Each one calls Do with a command ("key Space", then "button End Turn"), asserts that Name(Turn) matches the side expected to move, and checks that Messages.messageText reads "<name>'s Turn" and Messages.playerMessageText reads "PLAYER: <name>". Then it waits 2. The only differences are the command and the side. Everything after that point is specific to the turn: the EndTurnText counter, the gunner's action points, and the spore's tile. So the shared part is easy to lift into a small private static helper that takes the side and the command. I'll name it PassedTo and give it a summary comment in the same style as the others in the file.

I'm keeping the "wait 2" inside the helper because both call sites wait before their follow-up assertions. Moving it out would just repeat it at every call. I'm not folding the EndTurnText or action-point checks into the helper, since their expected values differ per turn. The helper uses the same Do, Name and Turn helpers as before, so behaviour stays the same: the message text is still checked before the wait, and the later assertions are unchanged. Nothing else has to change. The test still has to confirm that both input routes hand the turn over and show the right labels.